Some names in the CallbackFileSystem wrapper say the wrong thing. The backing field for the public OnStorageEjected event has a different name from the event itself. In the helper that deletes a mounting point by index, the LUID local is named as though it held a device GUID. People reading or maintaining the class are misled about what these values mean. The naming should agree with the public API and with the meaning of each value. Nothing in the public surface or in runtime behavior should change.

The class stores the storage-ejected callback in a private field named mOnStorageDestroyed. Its type is CbFsStorageEjectedEvent. SetOnStorageEjected writes to it, the cleanup block sets it to null, and the OnStorageEjected property getter reads it. Every other callback field follows the pattern mOn plus the event name, so this one stands out. Someone searching for the ejected handler's storage could miss it, or could think a separate "destroyed" notification exists. I'll rename the field to mOnStorageEjected at the declaration, the setter, the cleanup assignment and the property getter. The field is private, so the rename can't reach callers, but I still need to check the rest of the class for any other reference to the old name that would break the build.

In the routine that deletes a mounting point by index, the local of type LUID is named MountedDeviceGuid. A LUID is not a GUID. The value is passed through GetMountingPoint and then into DeleteMountingPoint, and in that role it is most likely the logon session's authentication id. I'll name it AuthenticationId. It stays a local passed along unchanged, so behavior is the same. I'm only renaming it, not touching the declarations of GetMountingPoint or DeleteMountingPoint.

This belongs with similar naming cleanups elsewhere. The Dispose parameter becomes disposing, and the IsDirectoryEmpty delegate parameter becomes FileName with a corrected summary. In C#, delegate parameter names can be visible to callers that use named arguments, so that change deserves a quick check. Here the delegate is public. A test only needs to confirm that the event round-trips: assign a handler to OnStorageEjected, read it back, and see the same delegate. It should also confirm that the handler is cleared after the cleanup path runs.